In the JIT viewer, an item that was made with Inventory > New Item does not show up properly in the fill proposal. The scenario: the item is received at store A, one unit is sent to store B by a transfer that B receives, and B's minimum is set to 5. When Fill Min is run at B, the item's row in the quantity pivot should be labelled with its item number and description, like other items. The row's grand total should be its on-hand quantity across both stores. Today the row appears to be missing that label, so the user cannot tell which item the proposed quantities belong to.

The model builds each store-quantity row in one routine. That routine sets the row's ItemNum and fills the display fields from the related Inventory and InvGroup: Barcode from the item's Sku, Description from its Description, and StoreName from the group's DisplayName. Each field falls back to null when the related entity is missing. ItemNum_Description is not filled there at all. The viewer's pivot, mInvStoreQty_Pivot, probably groups its rows on ItemNum_Description. Rows created through this routine would then land under an empty label. I suspect this routine is the path taken for an item that has no quantity rows loaded from elsewhere, such as one made fresh with New Item. That still needs confirming against the loading code.

The narrow fix is to fill ItemNum_Description in the same place and the same way as its neighbours. It is the item number and description joined by a space, and null when Inventory is null, matching the Barcode and Description handling. I could instead compose the label in the viewer or in a pivot field expression. That would split the display fields between two places, and any other consumer of these rows would still see a blank. Keeping all the derived display fields together in the one routine that builds the row is simpler and consistent.

The null guard matters. A row whose Inventory cannot be resolved should keep a null label rather than throw or produce a label reading only " ". Rows that reach the pivot by other routes are presumably already labelled, so I am only touching this constructor.

For the test, I want the item created through the real UI, not inserted directly. The label problem is tied to how such an item's rows come about. The inventory test already drives xEditItem through a block that fills each box and validates between entries. I will lift that block into an internal SaveNewItem taking description, department, category, vendor code, cost and price, and make WhenLoaded internal so this test file can reuse both. The existing inventory test then calls SaveNewItem with its 4 and 10. The new NewItem helper opens xInventoryList, presses mNewButton, accepts the xNewItemNum prompt and saves the item at cost 2 and price 5. It then reads the item back by its unique description.

Reading the pivot needs the viewer still open with the proposal loaded. I will give FillAndAccept an optional callback that receives the form just before mAcceptButton is clicked. Leaving it null keeps the existing callers unchanged. The scenario builds the stock as described: receive 10 at A, transfer 1 to B and receive it there, set B's Min to 5 and save, asserting no entities with errors. It then runs Fill Min at B.

From GetPrintRows I will take the first cell and the last but one, which is the grand total's OH Qty. I will assert that a line reading the item number, a space, the description, then ": 10" is present. That pins down both parts of the outcome: the label is correct, and the total spans both stores, 9 at A plus 1 at B.